The village scene feels static. A "Night air" drawing should stay hidden by day and only appear at night. Wind gusts should sway the oak trees east or west, birds (magpies, robins, tits) should hop, and glowworms should drift. This ambient life makes FordVillage feel alive, and tests should guarantee it actually shows up.

The existing day/night test already compares two dumps: lamp posts go from LampPost_Unlit to LampPost_Lit, and a Baker traveller appears. I want to extend it so the "Night air" drawing is hidden in the first dump and no longer hidden in the second. The check looks for " hidden " in the dump entry keyed by Drawings plus the name, matching how the other drawing checks read the scene.

For the motion, one snapshot could easily miss a gust or a hop, so I play 722 frames with a dump every 10 frames, 71 dumps in all, through HamletTests.Play on FordVillage and Main Camera. I collect every sprite name seen in "[scene] " lines into a set. Then I assert that the calm oak frame Oak_Calm_0 appears, plus some Oak_GustEast or Oak_GustWest frame, a hop frame from any of the three birds, and a Glowworm_Drift frame. Prefix matching keeps the test tolerant of frame indices and of which bird or gust direction the wind picks. The run must be long enough for a gust to happen, so the timing in the scene code probably needs checking against this window.